The DirectoryNumberBySwitchAndSite view does not expose the site's digits from the number-plan site association. Anyone reading directory numbers by switch and site cannot see which site digits apply to each number. The view should carry that value alongside its existing columns.

The field list for DirectoryNumberBySwitchAndSite is built mostly by reusing the DirNumBySwitch view's fields under this view's own names, for example Date_Last_Deleted and Months_Before_Reuse. The view already refers to a number-plan site association table through numPlanSiteAssociation. That association is gaining a SiteDigits column, a nullable string of up to 20 characters. Nothing in this view surfaces it yet, so callers have no way to read the digits for a number's site.

DirNumBySwitch has no SiteDigits to borrow through ViewFieldItem. So I build a new DBField straight from numPlanSiteAssociation. It takes the table name, the column from Fn(NumberPlanSiteAssociation.Fields.SiteDigits), and the alias View.DirectoryNumberBySwitchAndSite.Fields.SiteDigits, typed as String. The view's Fields enum probably needs a SiteDigits member for that alias, and that still needs a look. The view's join to the association table also needs checking, so the column resolves once per row. The column is nullable, so callers must handle missing digits. A test should read a row whose association has digits set and confirm SiteDigits comes back. It should also cover a row whose digits are null.